The item import in this file has three bugs. First, a line whose code field is not numeric crashes with an unhandled FormatException instead of being rejected as an invalid code. Second, the promotional price is always multiplied by 100, even when the application is not set to work in cents. Third, the last line of extra information can come out longer than 50 characters. Imports should reject bad codes cleanly, scale promotional prices only when cents are in use, and always produce 50-character extra-info lines.

Right now the code is normalised with Convert.ToInt32(itemTO.Codigo), so "000123" and "123" map to the same key in ListaItensCadastrados. Any non-numeric code, including the empty or partial code that comes from a short line, throws FormatException. That is not an ImportarException, so the handler around it doesn't catch it, and one bad line can abort the import. I'll switch to int.TryParse and throw ImportarException("55501", itemTO.Codigo) on failure. That puts the bad line in the same reporting path as the other validation errors, like "55507". I prefer this over moving the later regex check earlier, because the normalised key is needed right away.

After the price is set, PrecoPromocional is multiplied by 100 with no condition. That scaling only makes sense when ConfiguracaoApp.FConfiguracaoAplicacaoTO.TrabalharCentavos is on, so I'll guard it with that flag. I'm not touching Preco itself.

In the extra-info splitter, the last partial slot is trimmed and padded to 50 but never truncated, so trailing text longer than 50 characters spills past the fixed width. I'll cut it to 50 characters before padding.

The code and extra-info defects exist in both sibling importers, and the promotional-price one in the MGV7 importer, and they should get the identical fix. Tests should cover four cases. A non-numeric or blank code should raise error 55501. A numeric code with leading zeros should still match the registered item. The promotional price should scale only when TrabalharCentavos is set. A long final extra-info segment should come out at exactly 50 characters.